The paired-stable fixture setup converts tile coordinates to pixels with a bare literal 64: for the stable's footprint rectangle and for the per-tile rectangles tested against furniture and large terrain features. The same magic number shows up across the mod. Tile-to-pixel conversions should use the game's own tile-size value, so the intent is clear and every conversion agrees with the engine.

Right now the placement check in PairedStableFixtureSetup turns site.Footprint into a pixel rectangle by multiplying X, Y, Width and Height by 64. It uses that rectangle to see whether any farmer's bounding box overlaps the site. For each footprint point it also builds a 64×64 rectangle at point.X * 64, point.Y * 64 to test against furniture and largeTerrainFeatures bounding boxes. The numbers are right, but the literal hides that this is tile size. It is also the same constant the game exposes as Game1.tileSize.

I'll swap each 64 for Game1.tileSize and leave the logic untouched: the Left < 5 guard, the Bounds(stable) comparison, and the building and occupancy checks. That is better than a local constant, because the rest of the mod is doing the same swap in its tile conversions: building bounds, door label positions, pet spots, slime and sprite positions, lightning bolt positions. One shared source keeps them consistent. The pixel results stay identical, so existing placement tests should pass as they are. A useful test is that a footprint whose pixel rectangle touches a farmer, furniture or a large terrain feature is still rejected.